In the block-shift puzzle, two things go wrong after a swap is triggered. If the player taps again during the short pause before blocks move, the second swap reuses the same selected block, so the board order and the animations can fall out of step. Tapping the selected block again to cancel it sends that block two conflicting move commands. Also, once the puzzle is solved, each arriving block reports the clear again, so the completion can fire twice. Each swap should resolve cleanly, and a solve should be reported once.

Right now DoShift waits 0.1 seconds and only then reads shiftSelected to get the origin index. After the move starts it clears shiftSelected. During the wait, Update still sees a selection and treats a new tap as the second half of a swap, so it starts another DoShift against the same selected block. The existing comment already admits this. I'll capture shiftSelected into a local and null the field before the yield. A tap during the wait then starts a fresh selection, and the running coroutine works on its own snapshot. I prefer this to adding a busy flag that ignores taps, because taps stay responsive. The alternative of moving the yield after the swap would change the feel of the pause.

When the player taps the already-selected block, shift and selected are the same object. The code calls MoveTo twice on it, once with the small path and once with the big path. I'll skip the small move when they are identical, so only the big move runs. The swap in boardArray with ox equal to tx is harmless.

CheckSuccess is called by both moving blocks on arrival. isComplete already blocks later taps, but the second call still walks the board and reports the clear again. An early return of true when isComplete is set stops the double report. The completion handling elsewhere probably needs a look to confirm it relies on this method and nothing else. A test should tap during the wait and check that boardArray matches the final block positions. It should check that a self-tap issues one move, and that solving triggers completion once.